Captain's beacon supply drones respawn at the drop point recorded when they were spawned. The respawn manager is kept across scene loads, so after a stage change a drone from the previous stage that dies can still be respawned at a position on the old map. Drones from an earlier stage should not respawn at their old drop points once the stage changes.

The manager is created with DontDestroyOnLoad so its records survive scene loads, and Update only destroys it once the run ends. Each DroneRecord holds the captain, prefab, team, position and check timing, but nothing ties it to a stage. In Update, a record is dropped only when record.Captain is null, which Unity's null check also reports for a destroyed captain. The captain survives a stage transition, so records from the previous stage stay live. Their drone is probably gone after the scene changes, and the manager then respawns it at a Position that belongs to the old map.

I'll store Stage.instance in the record when it is registered. In Update, I'll drop any record whose stored stage differs from the current Stage.instance, using the same removal path as for a missing captain. I am not clearing the records on a scene-load event because comparing stages is local and needs no extra hook. A record created while Stage.instance is null stays valid only while Stage.instance is still null. The comments on the manager's lifetime need rewording so they describe this behavior. The test should kill a drone, swap Stage.instance for a new Stage, advance past the respawn delay, and assert that the drone count does not grow. It should then reset Stage.instance in its finally block.